Weapon type and indicator shape checks are written as bare numbers across the enemy controllers and weapon classes, such as 1, 2, 3 and 6 for weapon types and 0 or 1 for indicator shapes. They are hard to read and easy to get out of sync. Replace them with shared named values and keep behaviour the same.

In EnemyController, the close-weapon slash effect is scaled by comparing weaponType against 1, 2 and 3. Types 1 and 3 scale by 2.4 and type 2 by 3.2. The range indicator uses five lines only when weaponType equals 6. The only link between those numbers and the claymore, polearm, hammer and shotgun is each weapon class's constructor, where weaponType is set to the same literal. If a type id changes in one place, the effect scale or line count quietly goes wrong.

I'm defining named constants on WeaponConfig, next to weaponNameList, which the constructors already index. I'll use them both in the weapon constructors and in the controller checks, so both sides refer to one definition. MSkeletonController gets the same shotgun check plus named AreaIndicator shape constants. Every constant has to keep its old numeric value, because weaponNameList and the other per-type tables are still indexed by it. WeaponAbyssClaw intentionally shares type 10 with the staves, so it should use the staves constant. A test should check that each constant equals its former literal and that slash scales and line counts come out unchanged for each type.